In the ridged-noise node list, each entry's Select and Delete buttons do nothing, so users cannot pick or remove a node from the UI. Delete also needs to remove the right node even after earlier entries have been deleted and the list order has shifted.

Right now the method that adds a ridged noise node instantiates the UI entry, sets its label to the stack position plus one, and pushes a TerrainNoiseStack. But it never wires the entry's "Select" and "Delete" child buttons, so clicking them does nothing. RemoveNode already takes an index and the UI GameObject, but trusting a passed-in index is fragile. Any index captured when the entry is created goes stale once an earlier node is removed, and it could point at the wrong stack element or past its end.

So I'll look up the child buttons and attach listeners, capturing a local copy of nodeCount so the closure doesn't read the field after it changes. nodeCount goes up on add and down on remove. Inside RemoveNode I'll ignore the incoming index and find the stack entry whose uiText sits under the given UI element. That makes delete correct no matter how the list has shifted. SelectNode still uses the captured number, so it probably needs the same treatment, and I should check how it interprets that argument. A test should add three nodes, delete the middle one, then delete the last one, and confirm the matching nodes are destroyed.